The CMS/CAdES signer produces signatures that other tools reject or misread, and the file no longer builds against the iTextSharp version in use. The signer's digest algorithm is set to the certificate's signature algorithm (an RSA-with-hash identifier) instead of a plain hash. The timestamp token is stored under the signing-time attribute, so verifiers do not recognise it as a signature timestamp. I want signed output to carry a proper digest algorithm and a correctly labelled signature timestamp token, with timestamping working through the available TSA client.

Today the signer builds a `SignedCms` over PKCS #7 data and configures a `CmsSigner` with `DigestAlgorithm = Certificate.SignatureAlgorithm`. That value is the certificate's signature OID, for example a sha256-with-RSA identifier, not a digest OID, so the resulting SignerInfo is wrong or fails outright. For timestamping, the token is parsed and wrapped in an unsigned attribute whose type is `CmsAttributes.SigningTime`. Any verifier looking for the signature timestamp token attribute will not find it, and the signing-time slot ends up holding something that is not a time.

For the digest, I will derive the hash from the certificate's signature algorithm and not hardcode one, so SHA-384 or SHA-512 certificates keep a matching digest. I plan to use the `Oids.TryGetAlgorithmsFromSignatureOid` mapping and ignore its boolean result. I still need to confirm that its out value defaults to SHA-256 for unknown OIDs, because the comment I'm writing promises that. For the attribute, the right type is `PkcsObjectIdentifiers.IdAASignatureTimeStampToken` (1.2.840.113549.1.9.16.2.14). It stays unsigned so the existing signature remains valid.

Part of the work is just getting this to compile against the iTextSharp we ship. `ContentInfo` is ambiguous between the BouncyCastle CMS namespace and `System.Security.Cryptography.Pkcs`, so I'll fully qualify the .NET one. The TSA client available is `iTextSharp.text.pdf.TsaClientBouncyCastle`, whose constructor takes no hash algorithm. Its token method is reached through `ITsaClient.GetTimeStampToken`, which takes an extra first argument, and I'll pass null there. The logging using also goes, since this file probably no longer needs it. The stack-trace check that turns a `WebException` into `TimeStampRequestException` matches on a class and method name. It has to follow the rename to `TsaClientBouncyCastle.GetTsaResponse`, or TSA failures will surface as plain web errors.

The awkward trade-off is the hash. This client always requests a SHA-1 message imprint, so the digest I hand it must be SHA-1. If I hashed with `TimestampingHashAlgorithm`, the imprint would not match the hash the client declares, and the TSA or a later verifier would reject the token. So I compute SHA-1 regardless and document that the property no longer affects anything here. Keeping the property avoids breaking callers' settings. Swapping in a different TSA client that accepts a hash algorithm would be a larger change than this fix needs.

Tests should sign with a generated certificate and check several things. The SignerInfo digest algorithm should be a hash OID, SHA-256 for a sha256-with-RSA certificate, and `CheckSignature` should pass. With a local TSA, the unsigned attributes should contain exactly the 1.2.840.113549.1.9.16.2.14 attribute and no signing-time entry. A test should also confirm that an unreachable TSA raises `TimeStampRequestException`.